The test that walks the hero right to the portal holds the RightButton until the walker's relative x reaches 460, but it gives no explicit limit on how long that hold may last. The walk should get a fixed, stated allowance, so the test is predictable and a broken walk fails clearly instead of depending on an implicit default.

Right now the test calls Play.Hold("RightButton", condition) with only the condition that field.PC.ActionNew.Walker.Relative.x >= 460f. As the comment says, the walk moves at the clock's pace, so how long the button stays down depends entirely on how far the walker gets each tick. Whatever limit Play.Hold applies when none is given decides whether this test passes, and that limit is not visible here. If it is too short, the hold stops before the portal. If it is unbounded, a regression in the walker hangs the test. I still need to check how Play.Hold treats its optional third parameter.

I'll pass an explicit bound of 200, probably a step or frame budget, right at the call site. That keeps the rest of the test as it is. I'd rather not change Play.Hold's default, because other tests probably rely on it. The follow-up checks stay the same: the CN_Stand message, x within 460–560, and "CN_Move: Hero1 moves at 0". They already cover overshoot, and the new bound covers the walk never arriving.